When log file growth control is turned on, a malformed or non-numeric value for MaximumSizeAllowedForLogFileInKiloBytes in the LOG settings throws while the logger is being set up. Bad config should not break logging. It should fall back to the default size of 1024 KB.

Right now, when ControlLogFileGrowth reads "YES" or "Y", the code passes the raw setting for MaximumSizeAllowedForLogFileInKiloBytes through Convert.ToInt32 straight into log.SetLogSizeControlParams. The Read call's default of "1024" only covers a missing key. A value that is present but bad, such as "1MB", a blank string or something too big for an int, makes Convert.ToInt32 throw. That kills logger creation over one typo. I'll parse with int.TryParse and fall back to 1024 when parsing fails, so it matches the default Read already uses.

I'm not changing anything else. I keep the existing double Read on ControlLogFileGrowth, and I don't clamp zero or negative values, because those parse fine and still go through as before. A test should check that a non-numeric value, an empty value and an overflow value all give a limit of 1024. It should also check that a valid number like 2048 passes through unchanged.